When a library XML file is uploaded through the library tool's XML uploader on a machine whose culture uses a decimal comma, such as German, the wire sizes in the file can come out wrong. The file always writes decimals with a dot, for example a cross-section of 0.5 and an outside diameter of 1.2, and these values must be stored exactly as written whatever the user's regional settings are. A wire with the wrong cross-section or diameter gives wrong harness data, so this needs to hold on any locale and be covered by a test.

The upload path reads attributes such as csa on librarywirespec and outsidediameter on wirepart from the XML and stores them on a DWire document. I suspect the numbers are parsed with the thread's current culture. Under de-DE the dot is a group separator, so "0.5" probably becomes 5 and "1.2" becomes 12, or the parse fails. The fix belongs in that parsing code, which still needs a look: XML numbers should be read with the invariant culture, or with XmlConvert, and never with the ambient culture. I would not change the thread culture around the upload as a workaround, because that only hides the problem and the app's other text would still follow the user's locale.

The test for this, J-101, sits next to the J-100 colour code test. It writes a small temp library with one wirepart, one librarywire and one librarywirespec, logs in as kim, and switches CurrentCulture to de-DE. It then opens CADVizorLibraryApp, answers the file prompt through LibraryTool.WhenFileAsked, clicks btn_xmlUploader and waits for the upload notice. After that it reads "x-w2" back from the acme LibraryTool database and checks that CrossSectionArea is 0.5 and OutsideDiameter is 1.2.

The finally block has to put back the original culture and AccessConfiguration.Domain and delete the temp file, so that other tests do not run under German formatting. I pick 0.5 and 1.2 because a misparse changes them visibly, to 5 and 12.